The transaction screen opens the product info dialog using a long, fully namespace-qualified form name. This makes the line hard to read and unlike the surrounding code. It should use the plain form name, and the dialog should behave exactly as it does now.

Today the handler builds the product info dialog as JalroNia.Inventory.Masters.frmProductInfo. It passes _InventoryID, _UnitId, _ItemCode and the price category converted with Convert.ToInt32(cbPriceCategory.SelectedValue). It then sets UnitId to _UnitId and calls ShowDialog. None of that needs to change. Only the type name is being shortened to frmProductInfo, so the arguments, the UnitId assignment and the modal display all stay as they are.

This code sits in JalroNia.Inventory.Transactions. The short name only resolves if JalroNia.Inventory.Masters is imported at the top of this file, or if the form is otherwise reachable from here. I still need to check the using directives. I also need to make sure no other imported namespace has its own frmProductInfo, which would make the name ambiguous. If there were such a clash, a using alias would be the fallback. Without one, the plain name is simplest. A check should confirm that the project still builds and that opening product info shows the same item, unit and price category as before.